In the search dialog (Shift+S), if I press Remove before anything is marked and then type a different word, the next Mark can still work from the hits of the old word. Changing the search text should always drop the old results, so Mark only boxes and counts hits for the word now in the box.

SearchTextComboBox_TextChanged returns early whenever FoundIndex is below 0 or DisableTextChange is set. So while no rectangle is shown, typing leaves FoundTextList alone. A Remove with nothing marked probably fills FoundTextList for the current text but leaves FoundIndex below 0. After that, editing the text never clears the stale list, and a later Mark reuses it. In the dialog I plan to keep the early return only for DisableTextChange, since it exists so that programmatic history refreshes don't wipe results. I will call HideDashedRect only when FoundIndex is 0 or more, because there is nothing to hide otherwise. FoundIndex and FoundTextList will then be reset on every real text change.

To pin this down, I'm extending TheSearchDialogMarksAndRemovesHits. After unchecking RegularExpCheckBox, it sets the combo text to "Main" and clicks RemoveButton while nothing is marked. Then it switches to "count" and clicks Mark. The existing assertions on the marked boxes and their count must still hold, so hits for "Main" must not leak into the "count" results. I'll also update the test's comment to describe the new step.